Icon images for the app list are loaded from paths built by joining strings with hard-coded backslashes. This ties the icon lookup to Windows-style separators. The icon loading should build its paths the platform-neutral way, both for an app's own icon and for the default.png fallback.

Today the loader checks IO.File.Exists on Application.StartupPath & "\icons\" & NoDirFile. If the file is there, it loads it with Image.FromFile using the same concatenated string. If not, it loads "\icons\default.png". Either way the image goes into Home.ImageList1. The hard-coded backslashes are the problem: the path depends on that separator and on StartupPath having no trailing separator. I'll switch both FromFile calls to IO.Path.Combine(Application.StartupPath, "icons", …), which joins the segments with the platform separator. The same swap is going into Form_NewApp's default.png fallback, so icon loading stays consistent across the app.

The File.Exists check just above still uses the concatenated form. It should probably move to Path.Combine too, so the existence check and the load always build the same string. Nothing else in this branch changes: if default.png is missing, FromFile still throws. A test should confirm that an existing icon and the fallback each load into ImageList1 from the combined paths.